The expression tokenizer checks operator words by prefix only. An identifier that begins with an operator word, such as a variable named ORDER, is read as the operator OR followed by the rest. So expressions like "ORDER + 1 == 5" fail to compile or compute the wrong result. Such identifiers should be read as ordinary names, and operator words should still work.

When the current character can start an identifier, the tokenizer loops over OperatorList and calls StringSupport.RegionMatches on each operator's Text at Pc, checking only len characters. If they match, it jumps straight to ParseOperator. Because nothing looks past the operator text, "ORDER" matches OR, and the rest of the word is left behind as a separate fragment. The two comments above the loop describe this prefix behaviour, so they need rewriting as well.

The fix is to require a word boundary. The match counts only if the operator runs to the end of the text (maxlen == len) or the character at Pc + len is not an identifier character, checked with IsIdentifier. Checking maxlen first avoids indexing past the end. Matching stays case-sensitive. A test should compile "ORDER + 1 == 5 AND x == 4" with ORDER as a known variable and expect true, which covers both a word starting with OR and a real AND.